The reject theory test in the workflow tests relies on a comment to say who rejects in each case: ACARTER for product 4, DBROWN for 5, and YKING for 6 after two approvals. Nothing checks this. The test should confirm that the expected rejecter actually holds the document before rejecting, so that a wrong routing fails the test.

Right now RejectReturnsTheDocumentToTheInitiatorAndTerminates submits a product, approves the given number of times, and then calls service.Reject. The named users appear only in a comment above the theory. If the routing changed so that someone else held the document at that point, the reject would still end the workflow as "terminated" and the test would pass, even though it no longer covers the case the comment describes. The comment and the behaviour can drift apart without anyone noticing.

I'll add the rejecter's name as a third InlineData argument for each case and drop the comment, since the data now says the same thing. Just before the reject, I'll assert that document.AssignedTo.Keys contains that user. I check membership in the keys rather than the approval flag because an earlier test shows AssignedTo mapping users to booleans for parallel assignees. Requiring an exact match on the whole dictionary would make the test fragile. The assertions after the reject stay as they are.